When the interface is in a language other than English, clicking a folder in the Explorer tree that has not been opened yet can fail to load its subfolders. Lazy loading should work in every interface language, because users of translated builds otherwise cannot browse into folders.

When a node is selected, the handler clears ListView_EXPLORER_FolderFiles. It then checks whether the selected node has exactly one child whose Text is the literal "Loading...". If so, it treats that child as the expand-sign placeholder, clears it, and calls EXPLORER_AddAllFolders with the node's Tag path. The placeholder is probably created elsewhere from the translated table. In that case, in any language where the entry differs from "Loading...", the check never matches, so the stub stays and the real subfolders never load.

The fix is to compare against StringToBeTranslated[168], the same translated entry. I need to confirm that index 168 really holds the "Loading..." text, and that every place that creates the placeholder uses that entry rather than a hardcoded string. If the two differ, the bug simply moves to English. I'll keep comparing text rather than switching to a Tag marker, so the change stays small. One caveat applies: a real folder named exactly like the placeholder, sitting as the only child, would be mistaken for it.

A test should switch the UI language, expand a fresh node, and confirm the real subfolders replace the placeholder.